The SOLRITO client exporters repeat the same bookkeeping in several places. The measurement exporter has its own private helper that marks a boiler record as faulty with a message. The measurement CSV builders in this file and in the Burgenland installation exporter each set the sync status, date and error text by hand after writing a line. The boiler check rules are also written inline. When these copies drift apart, records get marked inconsistently. I want one shared way to mark a record as failed and one to mark a measurement as transferred, with the same observable results as today.

Right now `CheckRecord(RecordKessel)` here returns false through a private `Fehler` helper when `VerwendeteAnlagenNummer` is empty. The overload that also takes a `RecordMessung` fails the same way when `messung.Datum` is null. `Fehler` sets `Hdbstatus` to `SolritoStateInfo.Fehler`, puts the text into `Hdberrmess` and returns false. `CreateRecord` builds the CSV line, then sets the measurement's `Hdbstatus` to `AbgleichOK`, `Hdbdatum` to `DateTime.Now` and `Hdberrmess` to null. The Burgenland inspection report builder repeats exactly those three assignments. The checker class in `SolritoChecker` already has a `Fail(RecordKessel, string)` that does what `Fehler` does, but it is protected, so nothing outside its hierarchy can call it.

The plan is to widen `HclCheck.Fail` to internal and call it directly. Then `Fehler` can go, and the error messages "Anlagennummer fehlt" and "Messdatum fehlt" stay as they are. The success-side bookkeeping goes into a static `Uebertragen` method on `HclBgldAnlage`. It takes the common `QuaneNo.Base.EEmission` base type, so both exporters' measurements can use it. I could have copied the helper into each exporter again, but that is exactly the duplication I want to remove. Making `Fail` public would widen the API for no reason, because internal is enough within the engine. The Burgenland boiler `CheckRecord` should delegate to `new HclCheck().CheckRecord(d)`. I still need to confirm that the checker's rules match the inline ones I am deleting: object and fireplace number, fuel kind F/Ö/G, and PLZ.

Both check overloads still short-circuit, so the boiler check runs before the date check, and only the first failure message gets written. A test should check three things. An empty installation number gives false, `Fehler` status and that exact message. A missing measurement date on a valid boiler gives "Messdatum fehlt". After `CreateRecord` the measurement has `AbgleichOK`, a fresh date and a null error, and the CSV text is unchanged.